When a limit-surface feature's patches cannot be stitched, the feature still reports success. In one place it returns only the limit patches, so the target body loses the rest of its geometry. In another it returns just the first patch and silently drops the others. Users end up with truncated bodies and no warning. The feature should fail with a clear definition error instead.

Right now two places fall back silently when the Solidifier produces no result. The first is where the limit patches are merged with the body's surfaces. If the result is null or has no faces, the code assigns limitBrep to result, then rebuilds it and writes it into the target body's state. The body is replaced by only the limit patches. The second is the routine that builds limit-surface patches. When stitching fails it returns surfaces[0].ConvertToBrep(), which loses every other patch. If the list is empty, that line would index into nothing. Both comments in the code already admit to the data loss. The cause is that a wrong result gets treated as an acceptable one.

I'll throw a DefinitionException in both cases, because the feature code already uses that type for definition failures. I won't add a warning-and-continue path, since any fallback here still produces broken geometry. One edge case needs care. A single patch that the Solidifier cannot close is still a complete result, so returning it converted to a brep loses nothing and should stay allowed. An empty patch list gets its own error before stitching is tried. Callers that relied on the fallback probably need a look. Tests should cover a failed body stitch throwing, several unstitchable patches throwing, a single patch still returning a brep, and zero patches throwing.